The line-geometry helpers in the perspective correction code carry clutter that hides what they compute. The perpendicular helper copies its X argument into a local before using it. The distance helper builds two empty points and then overwrites them. The parallel-line helper computes a perpendicular line that it never uses. Please tidy these methods so they read clearly. Results must stay exactly the same.

Senkrechte_auf_Gerade_in_PunktX copies the parameter X into _x and uses _x for both the Get_Y call and the intercept calculation, b = _y - m * _x. The copy adds nothing, so I can use X directly in both places. The slope branch and the comment about horizontal input stay as they are. In the distance method, S1 and S2 are created with new PointF() and then reassigned straight away from Schnittpunkt_von_Geraden. Declaring and initializing each in one statement gives the same values. In Parallele_Gerade_Im_Abstand, the local S is the result of Senkrechte_auf_Gerade_in_PunktX(G, 0), and nothing in the lines that follow refers to it; the body works from G.m through alpha, diffY and diffX. I still need to check the rest of that method to confirm S is unused before I drop it.

Removing that call should not change behaviour. As far as I can tell, Senkrechte_auf_Gerade_in_PunktX only calls G1.Get_Y and builds a new Gerade, though I should confirm that Get_Y has no side effects. I am not touching the arithmetic, the perpendicular point X = 1, or the float versus double mix in diffX and diffY. A regression test should assert identical outputs before and after. The comment's example is a good case: y = x and y = x + 2 should still be √2 apart. I would also cover a parallel line computed from a sloped line and one from a horizontal line.